In LocalizationController's Start, the local variables hold the label's current text and its lookup result. They are named as if the source were always US English and the result always Simplified Chinese. The controller serves every locale, including Portuguese, so these names mislead anyone reading or extending it. Rename them so they describe their real roles. Localization behaviour must stay exactly the same.

Start reads the text from a Text component, or from a TextMeshProUGUI if there is no Text. It passes that string to i18n.__ and adjusts the font size in a switch on I18n.CurrentLocale. For "pt" the size is scaled by 0.9 and floored. It then replaces the text only when the lookup returns non-null. Both branches call the input enUsText and the result zhCnText. That is wrong whenever the locale is anything but Chinese, and it hides what the values are. The honest names are sourceText and translatedText. I apply them the same way in both branches so the two paths still read as mirrors of each other.

This is a pure rename of locals inside one method. Nothing outside can see the names, so no other code needs to change. I keep the ordering as it is, including the case where a null lookup leaves the old text but the font has already been resized, as the existing comment notes. A quick check should confirm that a "pt" label still gets the floored smaller font and the translated string. It should also confirm that a missing key leaves the text unchanged.